The lock-screen form class is cluttered with a one-line comment above nearly every field, property and method, each holding only a "Token", "RID" and sometimes "RVA" and "File Offset" hex value. These numbers mean nothing to anyone working on the code and do not track anything in the project. They double the visual length of the field lists and hide the comments that do explain behaviour. Please clear them out of this class so the real comments stand out, with no change at all to how the form behaves.

The form class today declares its state fields (Reason, Preview, HideUserButton, the translated strings, Pass, the menus, the lock flags, MousePos, MouseSwipeRect, the time spans) and then a long run of event handlers and helpers. Almost every one is headed by a comment of the form "Token: 0x0400002B RID: 43" for fields, or "Token: 0x06000046 RID: 70 RVA: 0x00004B20 File Offset: 0x00002D20" for members. Where these numbers come from is unclear, and nothing in the class reads or depends on them. They are plain comments, so the compiler ignores them.

The need is readability. In the field block every single-line declaration sits between a blank line and one of these comments, so a list of a few dozen fields fills a whole screen. Further down, handlers such as MenuAction_PreviewKeyDown, TbOpacity_ValueChanged, FormBlur_KeyPress, TimerUnlock_Tick, CloseNow and ShowCursor carry real explanatory comments inside their bodies about the Caps Lock notice, why Locked has to be cleared before Close, the 9×9 cursor box and so on. The hex lines above them draw the eye first and make those useful notes easy to overlook. The numbers also look stale: the method RIDs jump from 50 to 54 to 66, and members like Dispose and the designer setup already have none, so the comments are not a complete or trustworthy index of anything.

I want to delete each of these lines outright and leave everything else alone. I considered turning them into something meaningful, such as XML doc comments, but writing summaries for sixteen trivial hover handlers like BtnBackIm_MouseEnter would add noise of its own, and that is a separate job. I also considered wrapping the fields in regions, but that hides code without removing the clutter. Removing the lines is the smallest change that gets the result wanted.

The edge cases are about not touching anything that is not one of these markers. The comments inside method bodies stay exactly as they are, including the one in MenuAction_PreviewKeyDown about typed characters going to the password buffer and the one in SetBtnBg about hiding the "...". Attributes must stay in place too: the SecurityPermission attribute on the CreateParams getter sits inside a property headed by a marker, and only the marker line goes. Field initialisers such as ExtraSpan = new TimeSpan(0, 1, 1) and LockTime = DateTime.Now must remain byte-for-byte the same, and the access modifiers on the designer fields, with timerCont and timerUpdate public and the rest private, must not drift. I keep the blank lines between declarations so the layout stays familiar and the change reads as pure deletion.

Nothing else has to change for this class. Since the lines are comments, no caller, designer file or resource is affected. Other classes in the project may carry the same kind of markers, and they probably deserve the same cleanup, but I leave them for a separate look so this change stays focused on one file.

For verification, the project must build with no new warnings, and the form must behave as before in preview and in locked mode: the user menu, the colour and image buttons, the opacity slider, swipe unlock and password entry. A simple search of the class for "// Token:" should come back empty. A useful automated check would be a source-level test or lint rule that fails if any line matching that marker pattern appears in this file again, so the clutter does not creep back in.